When a stream is downloaded from a URL and its content copied into the output stream, failures get lost. If the HTTP request itself fails, the code still tries to read the response body. If the copy fails, a later validation can overwrite the recorded error with its own result. The caller should receive the original error in both cases, not a crash or a misleading success.

Right now the code calls HttpHelper.GetResponse(streamObject.Url) and goes straight to response.Data.GetResponseStream() without looking at response.IsError. On a failed request, Data is probably null or meaningless, so this either throws or reads garbage. After the copy, any exception is caught and stored in result. Then CanValidate/Validate runs on outStream no matter what happened, and its return value replaces result. A half-written stream can therefore pass validation and hide the copy error.

I'll return early when the response reports an error, setting result to response.ResultError() and breaking out. The using block still disposes the response on that path. I'll also make validation conditional on result being null. That way validation only judges a fully copied stream, and a copy error is never replaced. This assumes result is null before the copy starts, which I still need to confirm earlier in the method. Tests should cover three cases: a failing request surfaces its error without touching the stream, a copy exception survives validation, and a successful copy is still validated.